The stun-state code wraps every buff-mask value in an explicit cast to long before combining it with a sprite's BuffStatus or comparing it with an entry of NewStunState.StunMasks. These casts add noise to checks that are already hard to read: the frozen (BingDong) check, the stun-bit mask and the knockback (JiTui) re-entry test. I want them gone, as part of a wider cleanup of redundant casts in the game code, with stun, freeze and knockback behaving exactly as they do today.

Today the state masks MData.BuffStatus with the Stun mask in two places, on exit and in UpdateStunAnim, so both see the same masked value. It then tests the BingDong bit to decide whether the animation stays paused at speed 0. When a stun is re-entered, it compares NewStunState.StunMasks at the current index with JiTui so the clamped knockback clip restarts. Each mask member is cast to long at the point of use, and nothing else in these expressions depends on the cast.

I plan to drop the casts and use the mask members directly. That only works if they are already long values. If BuffStatusMask were still an enum, a long combined with an enum member would not compile, so I need to check its declaration first. I am not going to swap the casts for an enum conversion helper. The same cleanup reaches other files that test BuffStatusMask bits, such as the ImmunityHit check on monsters, and it also covers unrelated redundant numeric casts elsewhere.

The risky spot is the equality test against StunMasks. Its element type has to match the mask type so the comparison stays a plain long comparison, and I should probably confirm that. The build is the main check. Beyond that, a test should pin down that the following are unchanged: a cleared stun mask still returns the sprite to Idle, the frozen bit still holds speed at 0 on entry and restores it on every update that finds the bit cleared, and re-entering JiTui still replays its clip from the start.